When a report's design has a repeating row, a plain text value typed into that template row (such as a unit label next to a number) does not reliably show up on every generated row, while formulas and number formats are carried over. Every row produced from the template should repeat such constant cells, so units and labels stay visible throughout the output.

In the report-run test, the template row is row 1. It holds a "0.00" number format in column 1 and a formula in column 2 that doubles column 1, and a SUM below it covers rows 1 to 2. After running against the two-item catalogue, the test checks that the header and item names land in column 0, that the formula becomes 41 on the second row, that the total reads 30.5, and that the format survives. Nothing checks a template-row cell that holds only a literal value. The row expansion probably copies formulas and styles but either skips static values or fills them in only on the first row, so a unit such as "pce" gets lost.

I am changing the expansion so it copies the template cell's value along with its formula and style to each generated row, rather than special-casing labels. In the test I put "pce" in column 3 of the template row and assert that rows 1 and 2 both read "pce". The existing checks stay as they are, so they still cover formula shifting, the SUM bounds and the untouched design.